The task thumbnails in the lesson's thumbnail strip are created as bare, empty game objects. They have no visible frame, so the controller has nothing to colour. Each thumbnail should show a bordered frame of the thumbnail size, hanging from its top centre, that the thumbnail controller can tint to show a task's state.

Right now the loop over count creates each "thumb_" + i as a plain GameObject and parents it to parent without keeping world position. It then adds TaskThumbnailControllerNew to it. Nothing gives the object a sprite, so it has no size and no border. Any colouring the controller does has no visible target.

I want the thumbnail object itself to be the frame. So I'm building it with SunSprite.CreateSpriteFromCollection from the "thumbBorder" sprite in "TaskCollection", sized thumbSize, pivoted at 0.5/1 and anchored UpperCenter, and taking its gameObject. That needs the Cyvibex.Utils import. The alternative would be a separate child border object, but that would give the controller a second object to find and keep in step. The name, the parent and the controller stay the same, so the existing i == 0 handling and slotTaskIdxs are unaffected.

Because the anchor moves to the top centre, the code that positions the slots probably needs a look, since it may assume a centred pivot. A test should check that each thumb carries a SunSprite of thumbSize hanging from its top edge, and that the controller's colouring reaches it.